Snapshot metrics only report the overall processor usage and the busiest disk's queue length, with no name for that disk. They should also report the busiest processor's usage, the average disk queue length and which disk is busiest. This matters because an analyze run prints these metrics, and averages alone can hide one overloaded core or disk.

Today `SnapshotMetrics` has `ProcessorUsagePercent`, `RetransmitPercent`, `AverageDiskQueueLengthHigh` and a signed `PageLifeExpectancy`. A single hot core or disk can stay hidden behind the overall number, and the high queue value does not say which disk produced it. I'm adding `ProcessorUsagePercentHigh`, an overall `AverageDiskQueueLength`, and `AverageDiskQueueLengthHighName` next to the existing high value. I'm also changing `PageLifeExpectancy` to `ulong`, since page life expectancy is never negative and the other duration fields here are `ulong`. I'm keeping public fields, not converting to properties, because the class uses fields throughout. The analyze command's member printer reads fields as well as properties, so the new fields will appear in its output without further work.

The type change means anything that assigns a `long` to `PageLifeExpectancy`, or does signed arithmetic on it, needs a look. The analyzers that fill these metrics have to set the new fields. When there is no disk data, the name may stay null. A test should check the busiest-disk name against the high queue value and the processor high against the per-CPU maximum.